Some XML doc comments in the Jalvifen controls and converters squeeze the whole summary onto one line with the tags. Everywhere else the summary text sits on its own line between the opening and closing tags. These should follow that house style too, so the docs read the same across the codebase.

In ColorPickerImage, the class summary and the summary on HEXValue are both written inline: the opening tag, the text and the closing tag share one line. The ColorConverter summary in the converters namespace is written the same way. Nothing is broken. The compiler and IntelliSense treat both forms the same, so this is only a matter of style and consistency. I'll split each summary into three lines, with the text on the middle line, and leave the wording untouched.

I'm not going to rewrite or add documentation while I'm at it. That would mix content changes into a pure formatting pass and make review harder. There is probably more inline summaries in other files, so I'll search the project for single-line summary tags and convert them all together. No behaviour changes, so there's nothing for a test to pin down. A build to confirm the doc XML is still well formed is enough.